When voice-part participants are seated, each workplace is filled until it is full. That fullness check does not match how much a voice workplace can really take, so queues can come out wrong. The loop should stop exactly when the workplace can take no more voice exams.

Today the seating loop calls freePlace.AppointOnExam, then calls AddExam and decrements participantQwont while freePlace.GetEmptyPlaces() > 0. GetEmptyPlaces is probably a general place measure that does not count the voice queue. Each AddExam adds one VoiceExam, and each queued participant takes one preparation seat. So the test that decides "full" likely has nothing to do with what AddExam uses up. I plan to move the count into an extension in SeatingServices.Extensions that works from the voice workplace's own data. That keeps the rule out of the generic PlaceEntity API.

VoicePlaceEntity also needs to implement IVolumeObj from the Knapsack namespace. It gets Capacity, equal to VoiceExamCount, and IsEmpty. This lets knapsack-style code treat a workplace as a volume of preparation seats. I still need to check how the new count relates to those members and to the auditorium's limits. Participants left over once the places run out remain unplaced, as before. A test should show that a single workplace stops taking participants exactly at its voice capacity, that the remainder stays in participantQwont, and that a place with no room gets nobody.